Our interop wrappers call il2cpp_runtime_invoke for void methods and constructors, then store the result in a local that is never read. This produces unused-variable noise and misleads readers into thinking the return matters. Clean these call sites up across the wrappers.

In the InteropWrapper parameterless constructor, the native constructor runs through IL2CPP.il2cpp_runtime_invoke with a null args pointer. Its IntPtr result goes into a local named intPtr that nothing reads. Errors do not come back through that return value. They come through the exc ref parameter, which Il2CppException.RaiseExceptionIfNecessary checks on the next line. So the local is dead. It probably triggers unused-variable warnings, and it hints that the return value matters when it doesn't. The same pattern shows up in constructors and void methods in other wrappers, such as ItemData2, Connection, ColorSlider and ScrollRectClick. There the dead local is named intPtr or intPtr2.

The fix is to call il2cpp_runtime_invoke as a plain statement and keep everything else. I'm not using a discard assignment, because a bare call shows more plainly that the result is ignored. Wrappers that return a value still need their result, so I'll change only void-returning invokes. Behaviour stays the same. The exc handling and argument setup don't change. A build with warnings enabled should confirm the unused-local warnings are gone. A native exception should still come back as a managed exception.